The test helper that builds layout sections sets CombineLayoutSection and CombineLayoutItem properties directly with object initialisers. Tests should construct sections the same way views do, through the public HtmlHelper layout extension methods, so they exercise the real API rather than mirroring internal property layout.

Right now the Section helper in this test class creates a CombineLayoutSection by hand. It sets SpanWidth, builds a CombineLayoutItem per span with SpanSize and a ContentDelegate that returns an HtmlString of "x" plus the span, and collects the items into a list. This ties the tests to the objects' property shapes and skips whatever the LayoutColumn and LayoutItem extension methods do. I want to route through those extensions: LayoutItem(span, content) for each item, then LayoutColumn(width, items) for the section.

Extension methods need an HtmlHelper receiver. The builders probably ignore it, so I plan a static null HtmlHelper<object> field, Html, rather than setting up a view context. That only holds if neither extension dereferences the helper, which still needs a look. The existing tests that call Section should then pass unchanged, which shows the extensions set width, spans and content the same way the hand-built objects did.